When a command is tagged NoLock, the WITH (NOLOCK) hint is added at the end of each line holding a FROM or JOIN, not right after the table. That puts it after a JOIN's ON condition or after a "(" that opens a subquery, which is invalid SQL. Each hint should sit directly after its table and alias.

Today the interceptor runs the regex "(FROM|JOIN).*" over the command text. Because ".*" runs to the end of the line, "$& WITH (NOLOCK) " puts the hint after everything on that line. For "INNER JOIN Dealer_Code AS c ON ..." it lands after the ON condition. For "LEFT JOIN (" it lands right after the parenthesis. Both break the statement. The fix is to stop the match at the table reference rather than at the line end, not to try to repair the output afterwards.

I will match a word boundary, FROM or JOIN, whitespace, then a name built from bracketed parts or word and dot characters. That covers "[Dealer]" and schema-qualified names. After the name comes an optional "AS" alias, bracketed or plain. A "(" after JOIN fails the name pattern, so nothing is added there, and the subquery's own FROM gets the hint. The \b keeps FROM or JOIN from matching inside a longer identifier. The trailing space now sits before ON, which gives a double space there. The test should pin a bracketed FROM with a bracketed alias, a JOIN followed by ON, and a subquery JOIN, and check that untagged commands stay untouched.